The envelope results class still sits in the old KRea.MainLibrary.Classes namespace. It needs to move to the new business library's results namespace alongside the other result types. Newer callers also expect a PascalCase name for the envelope list, but existing saved XML files must still load unchanged.

The class now holds a single public list, lignesEnveloppesProjet. Its comment says it starts empty, so callers can add envelopes without a null check. It is declared in KRea.MainLibrary.Classes, while its siblings are moving into KReaBusinessLibrary.Resultats: VerifBilanMiverix and ResultatsEffortsAncrages already do. So the namespace moves to match. Newer screen code probably uses PascalCase names, as the CoteMassif alias on VerifBilanMiverix does. I give that code the same kind of alias rather than renaming the lowercase property. A rename would change the XML element name and break existing project files.

The alias is a plain pass-through, so reads and writes through either name touch the same list. It carries XmlIgnore, so the serializer does not emit the list twice or try to read it twice. The using directives in files that reference this class still need a look, because they must switch to the new namespace. A test should round-trip an instance through XML and check that only the lowercase element appears. It should also check that both accessors return the same list instance, including after a set through either one.